In robot mode, the punch and sword attacks fire from wherever the robot stands, so these close-range melee moves look wrong. They should make the robot dash forward to the target before striking. Rocket, heal, shield and counter keep their current behaviour. The goal is for melee moves to read as melee in combat.

BuildRobotAttacks sets up each robot attack with the Attack helper. The helper returns an object, and some entries then set an extra per-attack flag on it in the same statement: heal and shield set targetSelf, and counter sets interrupt. Punch and sword set no flag, so the attack code has nothing that tells them apart from the rocket. They all run as stationary attacks. That is the cause. Nothing marks the melee moves as needing to close distance first.

I will follow the same pattern and set a new boolean field, dashForward, on the objects returned for _AttackSPunch1 and _AttackSword1. The attack data type probably needs that field, defaulting to false, and the attack execution code needs to move the robot toward the target before it applies damage. Those changes are in other files and I still need to check them there. Setting the flag at the call site, rather than hard-coding the punch and sword types in the runtime logic, keeps the behaviour data-driven like targetSelf and interrupt. One case needs thought: what the dash does when there is no valid target, or when the attack is interrupted partway through. A test should check that only the punch and sword entries have dashForward set, and that self-targeting attacks never dash.